Tests that go back to the title and start a new game from it copy the confirm-through-opening sequence out of the test helper. That sequence should be reachable from the title on its own, so those tests share one walk-through to Beach1 and stop duplicating it.

Play.NewGame today does two things. It calls Boot. Then it sends confirm, confirm and wait 60, and keeps sending confirm, up to 80 times, until Main.scenename is "Beach1" and Main.mode is "Map". After that it sends wait 60. A StartTests case that returns to the title after a game has to rebuild the second half by hand, because NewGame always boots first, and booting again would defeat the test's purpose. The copy also drops the final wait 60, so the two versions have already drifted apart.

I'll split NewGame. The part that follows Boot becomes its own public helper, and NewGame becomes Boot followed by that helper. Existing callers see no change in behaviour. The StartTests case then calls the helper in place of its copy and still asserts Beach1, Map and no Engine.errors. Separately, a BattleTests comment and its RestartDemo call for Crystal are being dropped on the premise that the new game already gives her level. That premise probably still needs checking against how LoadAllyCharacter sets stats.